The main window's public surface is inconsistent. Some views reach into it through properties that hand out internal objects directly. The pointer-lock callback that every control is given has a name that reads like a yes/no question, even though controls use it as a callback. Command calls also sometimes leave out the parameter argument. We want the main window to offer clear accessors for its command target, side panel and recent set lists, and a pointer-lock callback whose name says what it does. Every view, including the route slot, should use these consistently.

In the route slot view, each interactive control gets its PointerLock set to MainWindow.Instance.IsPointerLocked. That covers the enabled toggle, the source and destination slot buttons, the MIDI filters button, the gain slider, the MIDI settings button and the comments button. The MIDI filters button's Click runs MainWindow.Instance.BubbleTarget.ExecuteCommand("edit.midiFilters") with no second argument. Other views follow the same pattern. Record, set list grid, set list picker, rack slot and song/rack header code reach BubbleTarget, SidePanel and RecentSetLists as properties, and pass IsPointerLocked as the pointer-lock hook.

The problem is mostly naming and shape. PointerLock is assigned a member rather than a value it calls, so the member is probably a method group used as a callback. A name starting with "Is" suggests a pure query. The controls use it as a hook around dragging, and it probably tries to release the lock when it has to. I am renaming it to TryReleasePointerLock so the name matches that role. BubbleTarget, SidePanel and RecentSetLists become GetMainCommandTarget(), GetSidePanelView() and GetRecentSetLists(), so callers go through methods and do not hold raw fields. At each ExecuteCommand site I pass null for the parameter explicitly. One set list view already calls ExecuteCommand("view.setList", null), so that two-argument form works, and using it everywhere avoids relying on a single-argument overload that the new target type may not offer.

An alternative is to keep the old properties as forwarding shims and change callers gradually. I would rather change every caller at once, so the old members can go and nothing is left to drift. A purely mechanical rename is low risk as long as behaviour does not change. The route slot keeps the same command strings, tooltips, ids and binding points. Only the path to the main window changes.

This spans many files: the route slot, the record button view, the set list grid and its ActivateSelf and close path, the song/rack header sliders and comments, the set list panel's recent menu and picker, the song list's AddFiles, undo and browse helpers, and the rack slot's controls. Beyond these, every other reference to IsPointerLocked, BubbleTarget, SidePanel or RecentSetLists still needs a search, because any missed one stops the build once MainWindow drops them. Some calls still use one-argument ExecuteCommand on the set list panel's own command target, such as browse. That type differs from the main command target, so I should check that its overload still exists and not assume it.

A behavioural test would drag the route gain slider and the rack gain slider while the pointer is locked, and check that the lock is handled as before. It would click the MIDI filters button and check that "edit.midiFilters" reaches the main command target with a null parameter. It would also check that the set list grid toggle and hide commands and the recent set list menu still work. Mostly, a clean build across the solution shows no old member names remain.